The purchase report drops records from the last day of the chosen date range. When a user picks an end date, only entries stamped exactly at midnight on that day are included. The whole end day, through 23:59:59, should be counted so that totals match what users expect.

Right now @EndTime is filled from queryParam.GetValue<DateTime>("EndTime", DateTime.Now.Date). A date picked from the UI parses to midnight, so any query that filters on a time up to @EndTime cuts off almost all of the final day. @StratTime being midnight is correct and I leave it alone. The fix is to read EndTime as a string, defaulting to today formatted "yyyy-MM-dd", add " 23:59:59", and convert that with Convert.ToDateTime. I chose this over adding a day and switching the query to a strict "<", because that would mean changing the stored procedure or SQL, which probably needs a look anyway to confirm how it compares @EndTime.

Edge cases. If the client ever sends EndTime with a time part already, adding a second time makes the string fail to parse. I should check what the front end sends. Rows between 23:59:59 and midnight that carry fractional seconds are still missed.

A test should confirm that a record at, say, 18:00 on the end date appears, and that an omitted EndTime covers all of today.